Each time a known shader type is assigned to an object's ShaderType, a fresh Material is created and the previous one is simply dropped. The old materials are never released, so objects that switch shaders repeatedly keep piling up orphaned materials and leak memory. Changing the shader should replace the old material instead of leaking it.

Right now the ShaderType setter stores the value and, when MeshRenderer is non-null and the type is not Unknown, assigns a brand-new Material built from ShaderMgr.GetShader and marks mIsTextureDirty. Whatever material the renderer held before is overwritten and left alive. Unity does not garbage-collect Material instances, so every reassignment leaks one. The fix is to Destroy the current material just before assigning the new one. I read it through MeshRenderer.material rather than sharedMaterial. If the renderer still points at a shared asset, that getter hands back a per-renderer copy, and destroying the copy leaves the shared texture material untouched for the other objects. Unknown still skips the whole block, so the material is left as it is. I also update the doc comment to say the new material replaces the one it destroys.

A subtle cost is that on the first assignment the getter may instantiate a copy only to destroy it right away. That is wasteful but harmless. Destroy is deferred until end of frame, which is fine here because the renderer gets its new material immediately. A test should switch ShaderType several times and check that the earlier material instances end up destroyed. It should also check that a material other objects share through sharedMaterial is not destroyed.